Two problems in the instrument window. First, the configuration file written for an instrument carries only a thin recipe for each zone: the As Built sample time lands in the at-rest slot, and the per-state sample times, channel enables and sizes, alert and action limits, units and gas type are all missing. The file should record every recipe setting the zone page shows. Second, disconnecting an instrument should not silently throw away unsaved page edits. Once an instrument disconnects, its page and records should no longer be shown.

Today, building the configuration file turns each zone's recipe into a CC Core Recipe that holds only four values. It puts the JSON recipe's SampleTime into Recipe.SampleTime, then copies HoldTime, DelayTime and Cycles. JsonRecipe documents SampleTime as the As Built time and keeps the at-rest and in-operation times in their own properties. CC Core's SampleTime is its at-rest time, so the file stores the wrong time in that slot. Nothing about channels or limits reaches the file, so any threshold a user types on the zone page disappears from it. I'll move the mapping into its own static helper so the object initializer stays readable. The helper sets SampleTime from AtRestSampleTime, SampleTimeAsBuilt from SampleTime, and SampleTimeInOperation from InOperationSampleTime. It also carries over volume units, limits count units, gas type, and one Channel per device channel.

For each channel I build five Alarm limits from the threshold arrays. The JSON side has no separate enabled flag, and a threshold of 0 means no limit, so an Alarm counts as enabled only when its threshold is above zero. Channels come from the device's NumberOfChannels rather than the array lengths. That relies on ChannelEnable, ChannelSizes and the threshold arrays being at least that long, which I should confirm. zone.Recipe has to be cast to JsonRecipe to reach these properties. VolumeDisplayUnit is read through a ModbusMap2Recipe cast, probably because JsonRecipe hides that member with a different meaning. I'll check which one the page edits. A related detail is that a fresh JsonRecipe leaves Cycles unset. A new zone would then write a cycle count of 0, so its constructor should default Cycles to 1 alongside the other CC Core defaults.

The disconnect action currently finds the root device node and calls ipCommunication.Disconnect straight away. If the page showing that device has unsaved edits, they are lost without warning. I'll add ShownPageMayBeLeft() to the condition. That is probably the same prompt the page uses when leaving a changed zone, so declining it keeps the connection open. Separately, the connect-event handler currently only removes the tree node on disconnect. The page panel can then keep showing a zone page for a device that is gone. On disconnect I'll clear the grid rows and null shownDevice, but only when the disconnected device is the one shown, so another instrument's records are kept. The panel then always goes back to showing the data grid alone.

Other pieces change alongside this. In the grid's in-place editor the edit box can end up hidden behind other controls, so it needs to be brought to the front when shown. The test fixture should connect with the flags set to true and 5 so the instrument behaves like a real one.

The tests should pin down several things. Saving a zone with an at-rest alert threshold of 100 on channel 2 must write Channels[1].LimitAtRestAlert as enabled with threshold 100. The saved recipe's at-rest, in-operation and as-built times must match what the page displays. Channel enables must match the page's checkboxes and channel sizes must match the device. Action limits must match on a couple of channels. A newly created zone must read back with one cycle. The existing test that leaving a changed zone asks first should also cover the disconnect path.